Device authentication builds its platform label with its own inline check, separate from the platform string that AuthenticationManager already produces. The two can drift apart, so the label sent during device authentication should come from the one place that defines it.

In UserData.StartAuthenticationProcess I set a local platform string to "Unknown" and change it to "ANDROID" or "IOS" based on Application.platform. Then I pass it to AuthenticationManager.shared.DeviceAuthenticate along with the device identifier, model and OS. AuthenticationManager already has a PlatformString method that branches on Application.platform in the same way. It is private, though, so UserData keeps its own copy. If someone edits one copy and not the other, the server would receive different labels from different paths.

I will make PlatformString public and call it through AuthenticationManager.shared instead of keeping the inline branches. The other three arguments stay as they are. I have not compared the two versions line for line, so I still need to check what PlatformString returns for each case, especially the fallback for platforms other than Android and iPhone. It may not be "Unknown", and that would change what editor or desktop runs send. A test should confirm that the value passed to DeviceAuthenticate equals PlatformString() on each platform.